The change-monster-equipment screen no longer compiles against the current item and GUI APIs. The selected equipment row's icon, title and value-only comment can no longer be read directly off the row. The GUI service's widget lookup no longer returns the type the code declares. The panel should build again and keep showing the item details and opening the basic-train panel as before.

When an equipment row is selected, the panel sets the icon from the row's Type and ID, the title from Text, and the info text from Comment(ShowCommonType.OnlyValue). Those members now probably come through an explicitly implemented IItem interface, so direct member access on item_equip_row fails to compile. Casting to IItem at each use keeps the behaviour identical. The null branch that clears the texts does not need touching. I could cast once into a local, but inline casts keep the edit small and obviously equivalent.

Lower down, mMonsterTrainInfoBasicTrainUIComp is lazily fetched through GuiService.GetWidget("MonsterTrainInfoBasicTrainUI_Panel"), and the result is held in a Widget. GetWidget now apparently returns BaseUI, so the local has to take that type. The following "as Panel" still works, and the GetComponent call stays the same. It would still throw if the lookup yields something that isn't a Panel, which is no change from today. Neighbouring files need similar renames, so the build is the main check. A quick manual test should confirm that selecting equipment fills the icon and both texts, and that the train panel still resolves.